Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException. The inherited ToString reads typed properties that only exist to throw. This breaks logging, debugger display and string interpolation. ToString on a wrapper should return the wrapped JSON string instead of failing.

Each JSON wrapper subclasses a generated model. It overrides every typed property to throw NotSupportedException, because it only carries a raw _jsonString. The base Equals, GetHashCode and ToString read those properties. Many wrappers already override Equals and GetHashCode, but ToString still falls through to the base and throws. The property comments even say so. Anything that formats the object, such as a logger, an interpolated message or a debugger, then fails with a confusing error. I will override ToString on each wrapper to return _jsonString, the same value GetJson returns. That is the only meaningful text the object holds. A generic reflection-based formatter would still hit the throwing properties, so it is not an option.

The same fix has to go into every wrapper class in this namespace. Each class's comments need updating so they no longer list ToString among the members that throw. The class summaries that list which members are usable should now include ToString. A test should construct a wrapper from a JSON string and check two things: ToString returns exactly that string, and it does not throw.